The anchor multi-design dialog opens, but its result grid is wrong: the caption, the tension, shear, interaction and total-load percentages, and the anchor-plate, edge-distance, spacing, member-thickness and plate-overhang check marks come up blank. The columns point at field names the result rows do not have. Each column should show its value so users can compare anchors. Also, code that has a module must build the dialog call itself and store the chosen anchor itself. It should be able to open the dialog straight from a module. An anchor confirmed with OK should be saved as the sub-project's "Material", and a cancel should leave the sub-project as it was.

Right now the form has a static ShowMultiDesign that takes a translation, an anchor pool and a DesignData. It shows the dialog and returns the chosen anchor, or null. The grid in the designer section has ten columns: caption, tension, shear, interaction, total load and five check columns. Each one binds through its FieldName, and those FieldNames are strings with no clear meaning, such as "a9LnnABq7X58hNQAJh" or "p1fWh7sb8". The grid looks up those names on the row objects. When no property matches, it shows an empty cell and raises no error. That fits the report of a result table with nothing in it.

The fix is to give each FieldName the real property name of the row type: AnchorCaption, TensileLoad, Quer, Interaktion, Gesamtlast, AnkerplattengroesseOk, RandabstandOk, AchsabstandOk, BauteildickeOk and PlattenueberstandOk. These names are partly English and partly German. I need to check them against the row class as it is now, and the case has to match exactly, because a typo fails just as quietly as the old values. I am leaving the columns' Name values alone (for example "gridColumn1", "n1ewmb2smDDWokBpwm", "bs"). Name plays no part in data binding, and changing it might affect saved layouts or other code that finds columns by name. Only FieldName needs to change. The repository editors stay as they are: percent for the load columns and the check-result editor for the checks. So do the Visible flags and the VisibleIndex order. columnCheck5 still has no visibility set in this section, so whether it shows depends on code elsewhere, and I am not changing that.

For the module entry point I am adding an overload that takes a Modul. It calls the existing method with modul.Translation, modul.AnchorPool and a new DesignData built from modul.SubProject. If an anchor comes back, it writes anchor.ArtComplete to the sub-project with SetValue("Material", …). I could have each caller do this itself, but then every call site would repeat the same lines and the same "Material" key. One helper keeps the save consistent. The existing three-argument version stays for callers that have no module.

The cancel case matters most. The existing method returns null when the dialog is not confirmed, and in that case the helper must not write anything, not even an empty string. The sub-project should then be unchanged. A second point is that DesignData is built fresh from the sub-project on every call. Any edits made inside the dialog therefore go into that copy and not into the sub-project, unless DesignData wraps the sub-project by reference. I should check that before I promise callers anything more than the Material value.

Outside this form, the row class that produces the grid rows needs to expose these properties under these exact names, probably as public readable properties. Any place that currently builds the DesignData by hand from a module and stores the anchor could switch to the new overload. The XML comment on the overload states its contract: the value is written only on OK.

A test should fill a module with a small anchor pool and open the form. It should then check that each visible column's FieldName resolves to a property on the row type. A reflection check over all ten columns, including the hidden fifth check, catches future renames. For the helper, the test should confirm that a confirmed selection sets "Material" to that anchor's ArtComplete, and that a cancel leaves the previous "Material" value unchanged.